The UFO paths of the game have no test coverage. The ad wheel appears only after the day's free wheels are used up, and the in-app store offer comes up only when a flyer happens to carry one. A normal scripted run almost never reaches either. I want tests that drive a session to the ad wheel, watch the ad, and check the reward and analytics logs. They should then bring up the UFO store offer, check its labels, and confirm that a refused purchase closes back to the game. The existing popup test should also check the "show AD?" line.

The existing popup tests in this file run a whole script through HostRun and check the printed output. That is enough for any screen a player reaches in a fixed number of steps. The UFO is different, because chance and daily state decide what it offers. The first wheels of a day are free. Only after they are spent does the wheel show the watch-ads prompt. A flyer carries a store offer only on some rolls. A fixed script cannot reliably reach either one. So I want to steer the UfoController directly through its own debug members. SetRewardAsAD makes the next rewards ads, and ShowUFO rolls a new flyer. I can reach both by reflection, since they may be non-public.

Steering the game like that means I need a live session object, not a finished script. The game keeps static state: singletons like UfoController.Instance and static delegates. So running a HostSession in the test process would leak that state into other tests and pick up state left by them. I will load Host, Game and Stubs into their own collectible AssemblyLoadContext, resolving them by name from the base directory. I then create HostSession there with a fresh data folder and call its Run method by reflection, capturing Console output around each call. One catch: HostSession.Static looks types up across the whole AppDomain. With two copies of the game loaded, it could resolve the default context's types instead of the session's. It needs to search its own load context first and fall back to the AppDomain after.

The first test flow starts a game and calls SetRewardAsAD. It then loops at most four times. In each pass it waits, one second at a time up to 140 seconds, until the flyer's go_ufo is active in the hierarchy. It taps btn_ufo, records the wheel screen, spins, waits, and declines with btn_no. The loop stops once the wheel text contains gift_watchAdsToSpin. Capping both loops keeps a broken build from hanging the suite, and the assertion afterwards reports the failure instead. Tapping btn_AD should log "LogEvent sp_ufo_ads_clicked". The spin after the ad must grant its reward as an ad wheel's. I check that by requiring a "Log: sp_ufo_ads_" entry after the "Log: _ads_ufo" marker.

For the store offer, I call ShowUFO until currentReward is non-null and its b_iap field is true, capped at 200 tries. Then I tap the flyer. The view stack should read [Game, UFO_IAP], and the UFOIAPComponent screen should show lbl_coins, lbl_price, lbl_originalPrice and lbl_discount. A regex checks those labels, because the values depend on the roll. Tapping btn_buy should produce the IAP purchase log for the ufo product, compared without case. Closing should return to a bare [Game] view.

Edge cases I have to respect: the flyer may already be on screen when the loop starts, so I check before waiting. The wheel text may come up in the first pass or a later one. currentReward may be null between rolls. Going through reflection also means a renamed member fails loudly, which I accept for a debug hook.

Separately, the existing popup test should also assert that its output contains "show AD? : False". That way the ordinary reward path is pinned as not offering an ad, opposite to the forced ad path here.